Texts sent to patients through the SMS screens are saved into the reply-side columns of the sent-message log (MessageBody and DateCreated) instead of the outgoing-message columns (MessageText and CreatedDate). As a result, our own messages probably don't appear, or appear out of order, when a patient's conversation is loaded. Each sent text should be stored where outgoing messages belong, so the two-way chat history reads correctly.

After the send attempt, the method writes a row to Rx_SentSMS recording the patient, prescriber, pharmacy, name, phone, SentExternalID, the message, its type, whether it was manual and whether it was sent. The insert puts the text into MessageBody and the timestamp into DateCreated. The test setup shows the table keeps both sides of a conversation. Outgoing rows carry SentExternalID, MessageText and CreatedDate. Incoming replies carry ExternalID, MessageBody and DateCreated. So our sent messages are filed under the reply columns, and a chat view that reads outgoing text from MessageText is probably getting null for every message we sent.

The fix is to point the insert at MessageText and CreatedDate. The parameter names @MessageBody and @DateCreated, the values array and the AddWithValue loop stay as they are. Only the column list changes, because renaming parameters would add churn and no behaviour. I still need to check whether other writers to Rx_SentSMS use the same wrong columns. The test should seed one outgoing and one incoming row, load SendTwoWaySMS with LoadLastChat, and check that the chat box shows both texts. It should also send a new text against an unreachable service and confirm the row it records has MessageText filled in, with IsSent 0.